On the security settings page, switching to another user leaves the other-college finance section showing stale state: the finance and header ticks and the ledger list stay as they were before. The section should reload for the newly chosen user so no one edits rights against the wrong data.

When the user changes, the code calls loadUserRightsOtCol() and then moves on to the TC college and receipt settings. That probably refreshes only part of the other-college section. The finance, header and ledger lists that hang off the other-college selection (chkl_finOt, chkl_headOt, chkl_ledgOt) are probably filled only by ddl_otCol_CheckedChanged, so they keep the previous user's ticks. I could copy that cascade into the user-change path. Calling ddl_otCol_CheckedChanged(sender, e) in place of loadUserRightsOtCol() is simpler and gives one code path for both cases. I still need to check that the handler does everything loadUserRightsOtCol did, or calls it itself, so nothing is lost.

For the test, I extend the existing other-college test. After the earlier user's rights are saved and shown, I switch ddluser to "clerk", who has none. Both the finance and header tick lists should then be empty, and the ledger list should be hidden, not left on screen.